The EntityType classification helpers misclassify several entity types. TourismLead is counted as a lead and VerifiedOrder as an order, and the deal check names ClientDelivery and CourierDelivery. It should cover DeliveryDeal and RetailDeal instead. Code that filters or routes by lead, order or deal gets these types wrong, so the helpers need to match the current set.

Right now the lead predicate ends with TaxiLead or TourismLead. IsOrder accepts VerifiedOrder and Order. IsDeal accepts ClientDelivery, CourierDelivery and TelemarketingDeliveryDeal. The lists have fallen out of step with how the entity types are actually grouped. The fix is to bring the pattern lists in line. The lead list drops TourismLead. IsOrder is narrowed to Order only. IsDeal becomes DeliveryDeal, RetailDeal and TelemarketingDeliveryDeal. The doc comment saying TelemarketingDeliveryDeal counts as a deal while TelemarketingLead is a lead still holds. IsCalculationRequest stays the same.

I keep the explicit `is ... or ...` patterns rather than deriving groups from attributes. They are short and easy to read. Callers of IsOrder and IsDeal probably need a look, because anything that relied on VerifiedOrder being an order, or ClientDelivery and CourierDelivery being deals, behaves differently now. Tests should pin each predicate's membership, including that TourismLead is no longer a lead and VerifiedOrder is no longer an order.